The registered-farmer search currently matches a single mobile-number fragment. Users want to enter several comma-separated numbers, such as "900, 901", and get every farmer who matches any of them. That way they can pull up a group of members in one search.

GetRegisteredFarmer takes a seventh argument for mobile number. Today "900" returns only Sunita, so the value is probably treated as one substring to match. A comma-separated input like "900, 901" would be searched as the literal text, which matches nobody. The other filters still have to behave as they do now: year, partial name "nita D", and the O'Brien name that returns no rows. The test file only covers the results, so the BLL or data-layer query still needs a look. Whatever builds the mobile predicate should split on commas, trim the space after each comma, drop empty pieces, and OR the pieces together.

The test I'm adding uses "900, 901" with a space after the comma and expects Anita Devi and Sunita in that order. That pins down three things: the trimming, the any-match semantics, and that row ordering doesn't depend on which token matched. The existing single-value "900" case stays in the test as a regression check.